The score and timeout button handlers on the scorebug form are hard to read. Each click handler that changes a field such as x, z, timeOuts or hTimeOuts first sets up a chain of ref locals that alias the field, then assigns through the alias. This hides a simple "add or subtract and store" behind indirection, and one handler is also formatted inconsistently. I want these handlers to read as plain updates of the field, with exactly the same behaviour as today: the same checked overflow, the same clamping of timeouts between 0 and 5, and the same label and colour updates.

Right now every score button handler, Button1_Click through Button6_Click for x and Button11_Click through Button16_Click for z, does the same thing. It takes a ref local to the field and a second ref local to that ref. Then it writes a checked sum or difference through the first alias and pushes the field's value into aScore.Text or hScore.Text with Conversions.ToString. The timeout handlers, Button7_Click and Button8_Click for timeOuts and Button10_Click and Button9_Click for hTimeOuts, work the same way, except the new value goes through Math.Min with 5 or Math.Max with 0 before it is stored. After that, the existing if chains on the field's value set the BackColor of t1, ht1 and the other indicator controls.

Both ref locals point at the same storage as the field, so reading through `a` and writing through `b`, `h` or `i` is exactly the field reading and writing itself. Nothing captures the ref locals, nothing passes them on, and nothing uses them after the assignment. The indirection does nothing except make each handler three lines of noise. Button12_Click even has `a- 2` with odd spacing, which shows the pattern has not had much care.

The simplest correct form is a direct assignment, this.x = checked(this.x + 1), and the same for the other deltas and fields. For timeouts it is this.timeOuts = Math.Min(checked(this.timeOuts + 1), 5), or Math.Max with 0 when decrementing. I considered pulling out a shared helper that takes a ref int and a delta, since the code seems to point that way. But that keeps the ref-passing style I want to get rid of, and with twelve near-identical one-line handlers the helper would not save much. Compound assignment like `this.x += 1` inside a checked block was another option. The explicit checked expression keeps the overflow semantics clearly visible and stays closest to the existing shape, so I keep the checked keyword.

Behaviour has to stay identical. Evaluation order does not change: the field is read, the arithmetic is done under checked, clamping happens for timeouts, and then the field is written once. An OverflowException at int.MaxValue or int.MinValue still occurs, and it still occurs before the field is modified. The score fields stay unclamped, so x and z can still go negative, as they can today. The timeout clamps stay at 0 and 5. The colour-setting conditions that follow read this.timeOuts and this.hTimeOuts, which now hold the same values they held before.

Nothing else in the file needs to change. The subsequent lines in each handler already refer to the fields through `this.`, so the new assignments match that style. The field declarations and the designer wiring of the Click events stay as they are.

A test should check that repeated clicks on each score button move x or z by the expected delta and update the matching label text. It should check that timeOuts and hTimeOuts never go above 5 or below 0, however many times the buttons are clicked. It should also check that the indicator colours follow the count at each boundary, for example blue on reaching 1 and DarkGray on reaching 0. If a field is set near int.MaxValue, a test can confirm that the checked overflow still throws.